On Mono, the daily label form (gunluk_etiket) fails when a listed item has no picture. The grid throws every time it is painted or printed, while .NET just shows an empty picture cell. The form should behave the same on Mono, and a test should cover a day where one labelled item lacks a picture.

Today the daily-label test writes a JPEG under MODEL for both YZ100 and KP200. Every listed item with a code therefore has a picture, and the test never reaches the case where RESIM comes back NULL. On .NET a DBNull in a DataGridViewImageColumn paints as an empty cell. Mono's image cell instead passes the DBNull to ImageConverter, which throws. Once the grid is bound after the form is shown, that happens on every paint and every print. I could guard wherever the data is loaded, but the failure sits in the cell formatting. So I'll make gunluk_etiket partial and, in OnLoad, add a CellFormatting handler that turns DBNull into null, only for image columns, and marks the formatting as applied. Text columns keep their normal handling.

In the test I'll write a picture only for YZ100 and leave KP200 without one, noted in a comment. The existing checks still pin down the counts: adetlbl "3" and gramlbl "9.75". The printing check that reads FENSAZO_PRINTS should still produce output instead of failing on the missing picture.